When a fight screen starts, the stage banner is shown and both sides walk in, but nothing tells the player what weather the screen has, such as fog or lightning. After admission finishes, and before the first round, the weather should be announced once per fight so the player knows the conditions.

Right now ProcedureNewFight waits for two things: the stage hint to finish (hintFinish) and the manager's isAdmissionFinish(). When both hold, it moves straight to PROCEDURE_roundStart. Nothing about the weather happens in between. Both sides are already on the field at that point and the first round hasn't begun, so I'll call the weather controller's weatherAppearHint through GameController.instance.gameManager right before the transition. I'll also update the header comment so it mentions the weather step.

The hint should fire only once per fight, even though each screen passes through this procedure. I expect that guard to live in the weather controller and not here, but I still need to confirm it. A test should pin down that fog or lightning is announced after admission, that it appears exactly once, and that the round still starts normally afterwards. Alongside this, ProcedureAttackPhase calls updateWeather after movement, so the fog clears around where the team stands.